Switching the support-load display option (table, none, or the other choice) can leave an old or wrong load table on screen. Only the table for the current company is ever hidden or emptied, so the other one can keep stale rows. Changing the option should clear both tables, and a table should come back only when the table view is chosen.

Right now the option handler picks one grid, grdSupportLoadsHTE for HITECH and grdSupportLoads otherwise. It toggles only that grid's Visibility based on OptShowLoads == 1. The load-drawing routine also clears only that same grid's Children before rebuilding. The other grid is never touched, so anything it holds survives an option change or a redraw. I want the handler to collapse both grids and the drawing routine to clear both. Showing the right table then belongs to the drawing path, which rebuilds it anyway, instead of the handler guessing ahead of time.

In the drawing routine I pick the target grid from whichever grid is currently Visible, not from the company. That has a catch. Because the handler now collapses both grids before ShowPlot, the selection falls to grdSupportLoads unless something makes grdSupportLoadsHTE visible first. I still need to check that the drawing code sets the right grid visible before this selection runs. When optShowLoads == 2 or there is no report, the routine returns after clearing, so both grids stay empty and hidden. A test should switch among all three options under each company. It should confirm that at most one grid is visible, that its rows match the current loads, and that the other grid is empty.